The BPUtils helper that returns a scene GameObject's guid is misnamed `FindGuiByGo`, as though it dealt with GUI. The tag constant `GameObjectGUITag` and the method `IsCliseCircle` have the same kind of problem. These misspellings make the blueprint code harder to read and search. I want them spelled as what they mean, `FindGuidByGo`, `GameObjectGuidTag` and `IsCloseCircle`, and every caller across the blueprint nodes updated so the project still builds and behaves exactly as before.

In this file, the node's binding logic calls `BPUtils.FindGuiByGo(ownerobj.gameObject)` in several branches. In the OnStart path it is combined with `method.Name` to form `bindMessage`. In other branches it is joined to the key string from `InputParameters[1]`. One of those branches then registers a float listener through `MessageHelper.AddListener<float>`. The helper returns a scene-node guid, not anything GUI-related, so the name misleads. The string value of the tag constant, "_GOGuid", stays the same. Because of that, serialized data and message keys built from the guid remain identical and nothing persisted breaks.

The rename is mechanical. I'm renaming `FindGuiByGo` to `FindGuidByGo`, `GameObjectGUITag` to `GameObjectGuidTag` and `IsCliseCircle` to `IsCloseCircle` in BPUtils. Then I'm updating every caller: this file, the other listener nodes, the OnUpdate/OnKeyDown/OnMouseDown event component, the parameter serializers and the entry-node save/load code. I considered keeping an obsolete forwarding alias, but the callers I know of are all inside this ResBluePrint namespace, so a clean rename is simpler. Other call sites, such as editor scripts or reflection-based lookups that use the method name as a string, still need a project-wide search so none are missed. No behaviour changes, so the real check is that everything compiles. A useful test is to confirm that bindMessage strings for a given object and key come out the same as before the rename.